The XML logging helpers (LogInfoXml, LogDebugXml) and the listener-closing loop are harder to read than they should be. They use a misleading variable name, a fully qualified type name, and a type check followed by a redundant cast. Tidy this code for readability without changing what gets logged or which listeners get closed.

Today LogInfoXml and LogDebugXml each build a System.Xml.XmlDocument into a variable called strInput, call LoadXml on the string, and pass the document to Log with Information or Verbose. The name strInput suggests a string when it holds a parsed document, so I'll call it doc and use the short XmlDocument name. That needs System.Xml imported in the file, which I still have to check and add if it is missing. The existing comment holds: malformed XML still throws XmlException from LoadXml before anything is logged.

In the close loop, the code tests traceListener is TextWriterTraceListener and then casts again with as. A type pattern binds textWriterTraceListener in the condition itself. That drops the second cast and leaves no way for the variable to be null. Only text writer listeners are closed, and other listeners stay open as before. No behaviour should change, so existing tests should pass as they are. A useful test checks that malformed XML throws and logs nothing, and that closing leaves non-text-writer listeners open.